The challenge tests begin their run in a shortcut way. They start the scene, wait for a mission and location, push the challenge into the current mission's list and call Begin directly. Real players start a run from the title, through the map and the load screen, and the run tests already follow that path. The challenge tests should begin a run the same way, so they exercise the same setup and screen flow. Whichever mission the map starts must hold the test's challenge, or the challenge never gets placed.

Today StartMissionRun calls GameFixture.Start and waits up to 1500 frames for Mission.Instance and Location.Instance. It then inserts the challenge prefab at the head of Mission.Instance.challenges, calls Begin, and waits for IsRunning and a player. This skips the title, the map and the load screen. It also skips the setup RunTests does in StartAtTitle, such as the list element prefabs, the tip's confirm label and HasShownIntro. So the challenge tests run in a scene state no player reaches.

I want to reuse RunTests' StartAtTitle, StartRunFromMap and RunUntilPlaying rather than copy them. Those helpers are now private statics in RunTests, so I'll reach them through reflection with NonPublic and Static flags. The other choice is to make them internal again, but that widens RunTests' surface for one caller. The catch is which mission the map's start button actually runs. It is probably one of MissionManager.Instance.mainMissions, not necessarily whatever Mission.Instance is at the title. So I'll insert the prefab at index 0 in every main mission's list. I'll also insert it into Mission.Instance's list, but only if that list doesn't already contain it. Mission.Instance is likely one of the main missions, and a blind insert would put the challenge in twice. The inserts must happen after StartAtTitle, once the manager exists, and before the map starts the run.

The avoid-hazards test still waits on prefab.IsComplete, which now depends on the challenge being placed through the real run flow. That is worth pinning down. To see why completion might not arrive, I'll add a temporary probe loop to that test. It runs six times, 20 frames each, and prints how many Challenge_AvoidHazards exist, their enabled state and CompletionRatio, the mission's running state and distance, the player position, and whether the list's head is the same prefab. It also prints the hit time, Time.time and timeScale. It comes out once the cause is clear.